Saving a loan account has three problems. When the edit-voucher-number alert is on and the user picks a different voucher number in the voucher number dialog, a new save ignores that choice and the record gets a drawn number instead. Other loans ticked for closure are marked closed before we know the save worked, so a failed save can still close them. An empty down payment box throws during posting. The chosen number should be honoured, ticked loans should close only after a successful save, and an empty down payment should count as zero.

The save routine builds a GeneralHeaderEntity whose VNumber is the number in txtVNumber for an update ("103") and always 0 for a new save ("101"). Before that, when the EditVoucherNo alert is enabled, the user can answer Yes and pick a number in FrmVNumber. That value lands in the local VNumber, but the header never reads VNumber on a new save, so the choice has no effect. Whatever assigns the number downstream probably treats 0 as "draw the next one", and that is why the user's number is lost.

I don't want to send VNumber itself for every new save. It also holds the number that was drawn or proposed, and the No branch and the alert-off path currently rely on sending 0. So I will keep a separate local, ChosenVNumber, starting at 0 and set only right after FrmVNumber returns on the Yes path. The header then uses txtVNumber for updates and ChosenVNumber otherwise. If the alert is off, or the user answers No, the header still carries 0 as before. If the dialog comes back with NewVNumber at 0, the behaviour also matches today's. The comment above the header assignment has to describe the new rule.

The second problem is ordering. The loop over GVOtherLoanDetails calls objTC.updateAccountStatusDetailsWithAccountNo with status false for every row whose "C" cell is ticked. It runs straight after InsertLoanInstallments, long before the package is sent, and it is not part of the JSON package. So these accounts get closed even if the later save fails. Further down there is already a check, result != "Faild", that probably marks a successful save. That check is the natural place for the loop, next to the other post-success work such as the role-menu refresh. I will move the loop there with its null and DBNull checks unchanged, so it behaves the same per row and only its timing changes.

The third problem is Convert.ToDecimal(txtDownPayment.Text) on an empty box. It appears in the down-payment scroll condition, in the LoanAmount expression, and in the condition guarding the InterestPayableAccount ledger line. I will treat null or empty text as 0 in those three spots, inline, so they match the surrounding style. The ledger call inside the guarded block still converts the text. That is fine because the guard only lets non-empty text through. The comment that currently says an empty box throws needs to say it now counts as 0.

For edge cases, an update still takes txtVNumber and ignores ChosenVNumber. With an empty down payment, LoanAmount loses only that term, so the worked example in the comment (100000 + 0 + 0 - 10000) still holds. If the save fails, ticked other loans now keep their previous status, which is the intended fix.

Tests should cover these cases. A new save with the alert on, answering Yes and entering a number, should send that number in the header. Answering No should still send 0. An update should send the txtVNumber value. A save forced to fail should leave ticked other-loan accounts unchanged, and a successful one should close them. An empty down payment should post without an exception and produce no down-payment scroll or ledger entries.